Excel's SheetActivate event hands the add-in the activated sheet, not its workbook, but our handling and the example program treat it as a workbook. Switching sheets should report the containing workbook's document, the same as activating its window.

The example program raises SheetActivate on the ADXExcelAppEvents component with an Excel _Workbook named "Budget.xlsx". That does not match what Excel actually passes, which is a sheet object. The Excel handler probably needs to take the sheet and read its Parent to find the workbook before it builds the document line. Once that happens, the example's call no longer goes through a realistic path, so it should pass an Excel _Worksheet whose Parent is that workbook. I prefer this to keeping a fallback that also accepts a bare workbook, because that fallback would hide the mismatch with real Excel.

The handler change itself still needs checking. The test should pin down that a worksheet whose Parent is the book produces the same line as RaiseWindowActivate(book, null). It should also confirm that null and a plain string such as "a sheet" still send nothing.